The binding editor refers to the Windows Forms Application class through a file-level alias, WinApp, when it installs and removes its key-capture message filter. The alias is an unneeded indirection that readers must look up. The filter hookup should read plainly, with no change in behaviour.

BindingEditor implements IMessageFilter so it can read raw WM_KEYDOWN and WM_SYSKEYDOWN while a row is listening. Because the filter is application-wide, it is registered in OnShown and unregistered in OnFormClosed, both through the WinApp alias for System.Windows.Forms.Application. Those two calls are the only uses of the alias in the hunks. With System.Windows.Forms already imported, Application can be named directly. I drop the alias and call Application.AddMessageFilter and Application.RemoveMessageFilter instead.

The thing to check is whether the alias was there to resolve a clash. Something else named Application could be in scope, perhaps a type in the project or in this file's namespace. The engineer has the whole project, so this needs a look before removing the alias. If nothing clashes, the build confirms the change and behaviour stays the same. A test should still show three things: the filter is active only between shown and closed, keys are captured while the form has focus, and nothing is intercepted after the form closes.